When a using declaration is cloned, the copy should point at its own copy of the declared name, not the original's. Today the copy likely still shares the source's node, so editing or replacing it in the clone can leak back into the original.

A parser builds a UsingDeclaration with its target ElementReferenceExpression in two places: the Declaration property and the detail nodes. Cloning probably copies the detail node but leaves the property pointing at the source's target. The clone then has a Declaration that is not among its own DetailNodes and whose Parent is the original. I still need to check how the clone is copied and whether ReplaceDetailNode updates the property. The cleanest fix is to re-point the property at the cloned detail node, not to clone the target a second time, so the two stay one object.

The test should build the declaration the way a parser does and clone it with ElementCloneOptions.Default. It should pin down that the Name is still "System" and that Declaration is not the source's target. It should check that Declaration is the same object as DetailNodes[0] and that its Parent is the clone. Finally, replacing that child through ReplaceDetailNode should move the property to the new node and leave the source's Declaration unchanged.